Several XML-loading methods in SubjectManager and InteractiveManager create an empty XmlDocument and then throw it away when they reassign the variable to the result of LoadXml. This wastes an allocation and is confusing to read. The variable should be initialised directly from the loader, with no change in behaviour.

In LoadSubject and LoadCourse, each method declares xmlDoc as a new XmlDocument. On the next line it overwrites that with InteractiveManager.Instance.LoadXml("SubjectSetting") or LoadXml("NewCourseSetting"). The first instance is never used. It is dead construction: a small heap allocation for the garbage collector, and a reader may wonder whether the empty document matters. Declaring the variable with the loader's result as its initialiser removes the pointless object and makes it clear that LoadXml supplies the document. The rest of each method, including LoadMainCharacterNode and the SelectNodes calls, stays as it is.

InteractiveManager repeats the same pattern, in LoadCharacterWeChatMessageCommandNode, LoadCommodity, LoadVideoInfo, LoadSendDataMessage and LoadCosmetic. I am cleaning those up at the same time for consistency. Behaviour does not change whatever LoadXml returns, null included, because the discarded object was never read. No new test is needed. Existing loading paths should keep producing the same subjects, courses and other data.